Buying a room upgrade in the Perks popup, or an income item in the Shop, takes the money but changes nothing. The room's income stays where it was, the income label under the room shows the old figure, and the upgrade has no effect after a reload either. Bought income upgrades should multiply the income of the rooms in their topic, and the shown figure should follow at once. The purchases should survive a save and relaunch. A doomsday should clear the room upgrades bought with cash but keep the gold shop items. Without this, upgrades are a dead purchase.

Today IncomePerSecond is computed fresh on every read. It covers the base income, the investor modifier, the ad boost multipliers and the Room's perks, but no list upgrades. The IncomeText is written only when something calls Refresh, so even a correct income would show stale text until the next forced refresh. IsPurchased is a property wrapping a serialized private field. I am turning it into a plain public field set in the scene, since a new player owns the first room, and the getter and setter add nothing.

I will fold the upgrades into the computed income rather than store an accumulated multiplier on the room. A stored value would need undoing on doomsday and rebuilding on load. Deriving it from the ListItems of UpgradesManager and ShopManager each time means resetting or reloading the lists is enough. A small helper multiplies together the Reward of every item that is purchased, has UpgradeType Income, and whose ItemTopic matches this room's. Both lists use the same rule, so the two products just multiply. Items of other topics or other types, such as InvestorBonus, are left out. With nothing bought the factor is 1, so an untouched player's income does not change. I am calling Refresh from Update so the label always matches, at the cost of a string format per room per frame.

Other pieces also need work. The game controller should pay income into cash each frame, force cell updates after a non-investor upgrade, reset the room upgrade list on doomsday, and reload both lists from the profile. Tests should pin these down. A bought room upgrade should double room 0's income and its text. A room upgrade plus a shop item should give four times the income and survive a relaunch. A doomsday should clear the room upgrades but keep the shop item, and a fresh upgrade after it should double the reset income again.